In the chart-region selection code, the two per-pixel scale factors are named deltaX and deltaY, but deltaX holds degrees of latitude per pixel and deltaY holds degrees of longitude per pixel. A comment has to warn readers that the names are misleading. This makes the corner and region arithmetic hard to review, and it is easy to pair the wrong factor with a screen width or height. The names should say what the values are, so the calculations read correctly on their own. Behaviour must stay exactly the same.

Right now the method computes two averages over the whole grid. The first is the latitude span between chartLatTopLeftCorner and chartLatBotRightCorner divided by rows * ImageHeight. The second is the longitude span divided by cols * ImageWidth. They are called deltaX and deltaY. That naming suggests horizontal and vertical screen deltas, which is backwards for latitude, and the comment above them says as much. Both values are then used twice. When COG is set, they shift the chart corners by LastChartBook.ChartOffsetY and ChartOffsetX and size the visible window from ScreenInformation.Height and Width. In the other branch, they build the LatNorth, LonWest, LatSouth and LonEast bounds of the ChartRegion that is later tested against LatPoint and LonPoint.

The problem is only readability, and the apologetic comment is a sign of it. I rename deltaX to latPerPixel and deltaY to lonPerPixel. I also rewrite the comment to state plainly that these are degrees of latitude and longitude per pixel, averaged over the grid. I considered swapping the names to match the axes instead, but that keeps the reader translating between screen axes and geographic axes. Naming by the quantity itself is clearer. The formulas, their order and every operand stay as they are, so the computed values cannot change.

This is purely local. Both variables are method locals declared just before the COG branch, so every use sits in this block: the four corner updates in the COG branch and the four region bounds in the else branch. I replace each use one for one and leave nothing named deltaX or deltaY behind. The new names do make the pairings easier to audit. For example, LatNorth multiplies latPerPixel by startX, and startX comes from percentageOffSetY and ScreenInformation.Width. Whether that pairing is intended is a separate question that needs its own look. The rename itself does not touch it.

Since behaviour is meant to be identical, a test should pin down the current outputs. For fixed corner coordinates, rows, cols, image size, screen size and chart offsets, it should assert the resulting corners in the COG case and the four ChartRegion bounds in the other case. It should also check that a point inside or outside those bounds is classified as before. A build is enough to confirm that no stale reference to the old names survives.